The notification-field handling in this page's code is hard to follow because of poor local names. The subtract-and-merge step that reconciles NotificationFields with the store and clone category lists uses names like AddedFields, detailsCategory1, detailsCategory and access. These do not say which collection each item comes from. Elsewhere there is a loop variable named itemss and a list that is declared as null and then assigned a few lines later. I want these cleaned up so the code reads clearly, with no change to behaviour, since the merge logic is subtle and easy to misread.

The page handles a Status property change. When model.Status is true, it reads the configured categories from CentralDataManager.Instance.SettingsData.GetSettings().Categories and returns early if that is null. Later it copies tempstoreNotificationlist into copyofstoreNotificationFields. After that it reconciles three collections. First, every entry in model.NotificationstoreCategories whose CritID matches a NotificationFields entry with a non-blank apinote_Value causes that NotificationFields entry to be removed. Then, for each remaining NotificationFields entry, a matching entry in model.CloneNotificationstoreCategoriesList is removed if the notification's apinote_Value is blank. If the apinote_Value is not blank, a new DetailsCategory is appended, built from the notification's fields, with EntryEnabling, ImageVisbility and entryTextChangeFlag set to false.

The logic itself is fine. The problem is that the names hide which list each variable belongs to. AddedFields actually iterates the store categories. detailsCategory1 and detailsCategory are a notification field and a clone field, but the names do not say so. access is a notification field. Reading the merge means keeping that mapping in my head. I'll rename them to storeField, notificationField and cloneField so each condition reads naturally: remove cloneField when notificationField has no apinote_Value. In the copy loop, itemss becomes item. I'll also collapse the null declaration and later assignment of categoriesList into a single declaration with its initializer. The comment between them stays, since it still describes the early return that follows.

I'm keeping this to renames and the one declaration merge. I'm not converting the loops to LINQ, for example using AddRange for the copy loop. I'm also not restructuring the two-pass subtract/add, because the order matters: the first pass removes from NotificationFields before the second pass iterates it. A renaming-only change is easy to review as behaviour-neutral.

There are a few scoping details to check. notificationField is used both as a local inside the first foreach and as the loop variable of the second foreach. These are sibling scopes, so C# allows it. Reusing the name item for the copy loop is only legal if no enclosing scope already declares item. There is a reference to item.critId just above, which is probably the variable of a preceding sibling foreach rather than an enclosing one, but I need to confirm that the copy loop is not nested inside that loop, or the compiler will reject the shadowing. All references inside the object initializer must switch from access to notificationField, and every use of the old names in these blocks must be updated.

Since behaviour shouldn't change, a test only needs to confirm the existing merge results. A store field with a non-blank notification value should remove that notification field. A notification with a blank value should remove the matching clone entry. A notification with a value should add a clone entry with an uppercased CategoryName and the disabled flags. A null category list should still return early.